The date and time pattern getters in the agenda settings store the resolved pattern in a temporary variable only to return it on the next line. This is noise, alongside similar clutter elsewhere in the app. The methods should read more directly, with unchanged behavior.

Right now the date pattern getter reads DatePattern into a local. It checks whether the value equals the "System Pattern" marker. If so, it takes MonthDayPattern from the current culture's DateTimeFormatInfo; otherwise it keeps the stored value. The result goes into finalPattern and is then returned. GetTimePattern follows the same shape, using ShortTimePattern as its fallback. The finalPattern local adds nothing. I am folding the conditional into the return statement. I keep the datePattern and timePattern locals, so the property is still read once per call.

The culture lookup still happens on every call, so the comment about picking up a language change stays accurate. The same kind of cleanup is going into other files: unused using aliases are dropped, and redundant interpolation around nameof is removed. Nothing here needs new tests. Any existing test should still show that the marker resolves to the current culture's pattern and that any other string comes back unchanged.